A horizontal swipe on an object sometimes pushes it the wrong way, or the result depends on how many move events the touch produces. The push direction should follow where the finger went relative to where the touch began, however many move frames happen.

When a touch is in the Moved phase and isTouched is false, the handler overwrites startpos with t.position minus startpos, then uses startpos.x to pick the push direction. The first move frame gives a correct delta. But startpos no longer holds the touch origin after that. If the raycast misses on that frame and the finger keeps moving, the next Moved frame subtracts a delta from a screen position. That value has nothing to do with the swipe, so the sign of x can flip. The fix is to compute the swipe into a local Vector2 and leave startpos alone. I only need to compare swipe.x with zero where startpos.x was used. Startpos is probably set in the Began branch, and that stays as it is.

The test helper that simulates a swipe builds the Moved touch from the object's current transform y. After the first frame, that y may differ from the start point. It should use at.y so the simulated swipe is purely horizontal from the recorded origin. A test should pin down that a positive dx pushes the object right and a negative dx does not. Ideally it should also cover a swipe that spans several Moved frames before it hits, so the direction stays correct.